The ranking and statistics helpers are hard to read because they use cryptic one- and two-letter locals. In CalculateScores, `g` is the home team, `n` is the home adjustment and `an`/`bn` are per-team steps. The score calculators and Split, which formats thousands, are no better. The formulas also carry no-op `1f *` multipliers. Anyone checking the rating maths has to decode each name before checking a line. I want descriptive names throughout this code and its callers so the rating logic and its documentation can be reviewed directly. Every calculated score, ranking and formatted number must stay exactly the same.

CalculateScores takes two team names, a home team in a parameter called `g`, and a win flag. It reads both current scores into `s1` and `s2` and keeps copies in `os1` and `os2`. It then reuses a single int `n` first as the home adjustment for the winner and then as a zeroed adjustment for the loser. In the non-win branch it uses `an` and `bn` as signed quarter steps. The summary comment already has to explain that `g` is the side that gets the -4, which shows the name itself carries no meaning. CalculateBowlerScore, CalculateBowlerScore2 and CalculateBatsmanScore repeat the pattern with `s`, `s2` and `d`. Split uses `s`, `l` and `t` for the digit string, the accumulated result and a digit counter.

None of this is a logic defect. The problem is that a reviewer has to keep a private glossary in their head to tell the player's own score from the opponent's, or the home adjustment from an arbitrary constant. That matters most in CalculateScores, where the loser's drop is computed from the winner's already-updated score. Misreading which variable is which there is easy.

My plan is a pure rename with no restructuring. I use `score`/`opponentScore` and `homeAdjustment` in the per-player calculators, and `score1`/`score2`, `oldScore1`/`oldScore2`, `homeAdjustment` and `step1`/`step2` in CalculateScores. The parameter `g` becomes `homeTeam`, and Split gets `digits`, `grouped` and `count`. I could also pull the duplicated home-adjustment branches into a helper or collapse the zeroed `n` reassignment. I'm not doing either, because that changes the shape of the code, and I want this change to be trivially verifiable as behaviour-neutral. The `1f *` factors can go: multiplying a float by exactly 1 gives the same value, so the results don't move. The temporary `p` in FindPlayer is just as pointless, and returning `pass` directly is equivalent. The doc comment and the worked example inside CalculateScores have to follow the new names. The example itself stays the same: score1 = 1000, score2 = 1200, and an away winner gaining 20 + 4 + 10 to reach 1034.

The callers need the same treatment for consistency. The code that calls CalculateScores and feeds its result array into UpdateTeamScore names that array `tes`, and `scores` fits better. The ten-wicket-haul check there sums a bowler's wickets across innings into `w`, and `wicketsSoFar` says what the comment beside it describes. These are local renames only. CalculateScores keeps its signature and argument order, so the call sites compile unchanged apart from their own locals.

There are edge cases I have to keep exactly as they are. The loser's drop still uses Math.Max against the winner's new score. The clamp to zero on both scores stays, and the draw branch keeps its current Max/Min pairing and step signs. That draw-branch asymmetry looks questionable and deserves its own review, but mixing it into a rename would hide a behavioural change inside a cosmetic one. The debug print in CalculateBowlerScore2 must still compute the same expression as the assignment after it.

For tests, I'd pin CalculateScores outputs for a home win, an away win, a neutral win, and a draw with unequal and with equal scores. The comment's 1000/1200 away-win case is one of them, and each should give identical numbers before and after. A test case should also push a low-rated loser's score toward zero to check the floor. For Split, non-negative values should be covered, including ones shorter than four digits and exact multiples of three digits such as 123456 to "123,456". FindPlayer should still return the full name for either a stripped or a full match from either team, and null otherwise.